Two routines in the AUAVEval eval-board code use local variable names that say nothing about what they hold. GetPRange keeps the reply line in `G2`. The linearization routine keeps the terms of its cubic fit in `xx`, `xx2` and `xx3`. Anyone maintaining the parsing or the correction math has to read the surrounding code to learn what each variable means. The locals should be renamed so the code reads clearly, with no change at all to behavior, the values computed or the public interface.

GetPRange sends "RID" to the eval board, throws away the first reply line, and stores the second in `G2`, which starts out as "XX". It then parses the first four characters as two hex bytes for Drange and Arange. The name `G2` is unclear and says nothing about the variable's role. `RangeLine` describes it: the line that carries the ranges. I keep the initial "XX" and the Substring offsets exactly as they are. This is a rename only, so I don't touch how a short or timed-out reply is handled.

In the linearization routine, POD is the shifted pin value divided by (1 << 23) - 1. Each of `xx`, `xx2` and `xx3` holds one term of A·POD³ + B·POD² + C·POD. I rename them by the degree of the term they hold: `cubic`, `square` and `linear`. That matches the existing comment about the cubic fit. Numbering them by fit coefficient would be another option, but degree names read more directly against the formula. The evaluation order and the sum with D stay the same, so the floating-point results should not change.

All of these are locals, so no other code refers to them and nothing else needs updating. A test here only needs to confirm that behavior is unchanged. A good one would feed GetPRange a reply like "1A05" and expect Drange 0x1A and Arange 0x05. It would also check that the correction for a known coefficient set matches the value from before the rename.